Constructing an AX_KreisRegion from XML that has no schluessel element fails when the object is put into the catalog, because the key is null. Such objects should still be created, just left out of KatalogEintrag, so incomplete XML does not stop reading.

Right now the XmlReader constructor calls ReadXmlNodes("AX_KreisRegion", xmlR) and then unconditionally indexes KatalogEintrag with schluessel.GesamtSchlüssel. The doc comment already admits that schluessel stays null when the XML has no schluessel element, so that access dereferences null and the constructor throws. The problem is only the registration step; reading the nodes is fine.

I'll guard the catalog assignment with a null check on schluessel and skip registration when it's missing, rather than inventing a placeholder key. A made-up key could collide with other keyless regions or with real ones and overwrite them. Later entries with the same combined key still replace earlier ones, which stays as it is. The summary comment needs to say that a keyless object is not registered. A test should build one region from XML without schluessel and check that no exception is thrown and the catalog is unchanged. A second test should check that a region with a key is still stored under GesamtSchlüssel. Any code that expects every constructed region to be in KatalogEintrag probably needs a look.